The vertical-average helper in CameraScript is spelled inconsistently with its horizontal counterpart, GetAvgX. Rename it so the pair reads consistently and the naming follows the project's PascalCase convention for methods. Camera behaviour must not change.

CameraScript has two private helpers that compute where the camera should aim. GetAvgX handles the horizontal axis. The vertical one is named GetAvgy, with a lowercase y. It averages the player's y position plus 2 with the mouse's world-space y, then applies a factor of .5f. Its doc comment already calls it the same as "the x version", so the only problem is the casing of the name. That casing makes the pair look mismatched and is easy to mistype.

I'll rename it to GetAvgY and update both call sites, the dead-state branch and the normal follow branch. Each call builds the camera target point with z at -5. The body stays untouched, so this is purely cosmetic. It's a non-public method and no other code file changes, so I don't expect outside callers. Still, a quick project-wide search for the old name is worth doing, in case something uses reflection or a string lookup. No new test is needed, only a check that the project compiles.